The licence tests currently create their own key pair and sign their own licence text, so the suite contains working code that produces licences the checker accepts. We do not want that code in the repository. The tests should instead cover the check the way the settings screen actually calls it: with the public key string from selrevel.pub, or with an empty key when that file is missing or too short. They should show that the check refuses input it should not accept, and they must not need the issuer's key or any way of producing an accepted licence.

Right now LicenseTests calls PublicKeyAuth.GenerateKeyPair from Sodium and builds a licence file with WriteLicense. That helper signs the Json constant with the private key and writes a comment line, an encoded signature line and the JSON body. PublicKey(keys) then builds the matching key string. The first test loads that file and checks that it is valid and that it lists its customer and features. The second test builds tampered, wrong-key and empty-key cases from the same key pair. Both tests rely on making a licence the checker accepts, and that is exactly what the suite should not contain.

The positive test has to go. Nothing short of the issuer's key could make it pass, and that key is not available here and should not be. The tampered and wrong-key cases only work when there is a real signature to tamper with or to set against a second key, so they go too. What is left, and what the suite should cover, is refusal. I also want the calls to look the way the settings screen makes them. It passes line 2 of selrevel.pub, or the empty string when the file is missing or short. So the test should use one key string in that form and the empty string.

One option would be to keep a key pair and only drop the success assertion. I am not doing that, because the signing code would still be in the file. Instead the key string becomes a fixed value: the same "Ed" prefix and KeyNumber, followed by 32 filler bytes that belong to no key pair. WriteLicense turns into a plain WriteFile that writes whatever text it is given. That lets one test build three inputs. The first is a file in licence form whose signature slot holds 64 bytes from a seeded Random, so the bytes are the same on every run. That file is loaded with the empty key. The second is a file holding only the JSON, loaded with the filler key. The third is the random-signature file loaded with the filler key.

For all three cases the test should check that IsValidLicenseFile is false, that LicenseFeatures is empty and that an exception comes back in Item2. It should also check which refusal each case produces. The unsigned case should still give the "Invalid Signature" message that the old tampered case gave. The empty-key case should come back as an ArgumentNullException whose ParamName is "pubKey". I believe that is how LoadLicenseFile reports a missing key, probably through its parameter check, but I still need to look at LoadLicenseFile to confirm the type and the parameter name before I rely on them. I am deliberately not asserting a message for the JSON-only file, since I don't yet know which error it produces.

The Load helper, the Json constant and KeyNumber all stay as they are. The summary comment at the top should now say what the class covers: the call the settings screen makes, and the fact that no test produces an accepted licence.

With the key pair and signing gone, the using Sodium line is no longer needed in this file. It still needs checking whether any other test in the project uses the Sodium package reference, or whether that reference can be dropped from the test project. The production code almost certainly still needs Sodium for verification, so any change there is limited to the test side.